The internal constructor of WindowsVoiceSession names one of its parameters "decoder", but the argument is not a decoder. It is a Func<IAudioDecoder>, a factory that produces decoders, and it is stored in the decoderFactory field. The mismatch confuses anyone who reads the code or writes tests against the constructor. A null-argument exception also reports "decoder" as the parameter name, which points at the wrong concept. The parameter name should describe what is actually passed in and match the field it fills. Behaviour, validation and the public Record/Play entry points must stay the same.

The internal constructor takes files, current, io, decoder, preview, stopBudget and an optional mediaBudget. Each of files, current, io and decoder goes through ArgumentNullException.ThrowIfNull. The constructor then caps stopBudget at five seconds, assigns the fields, caps mediaBudget at 120 seconds, and acquires the PhysicalMediaOwnership claim. The parameter called decoder has type Func<IAudioDecoder> and is assigned to this.decoderFactory. Record and Play pass a lambda that constructs a MediaFoundationDecoder, so this is clearly a factory. Calling it "decoder" misleads readers. It also puts the wrong name in the exception: ThrowIfNull captures the argument expression as the paramName, so a null factory currently reports "decoder".

I'll rename the parameter to decoderFactory and update both places that use it: the ThrowIfNull call and the field assignment. Because the new parameter name matches the field name, the assignment needs the "this." qualifier on the left. The constructor already writes every field but claim as this.x, so this fits the existing style. I considered renaming the field instead, but the field name is already correct. Only the parameter is wrong.

Positional callers are unaffected: Record and Play pass arguments by position. Any test that calls the constructor with a named argument "decoder:" will stop compiling, so I'll search the test project for that usage and update it. I'd pin this down with a test that passes a null factory and asserts that ArgumentNullException.ParamName is "decoderFactory". The existing tests for the budget bounds and the ownership claim should pass unchanged, since none of that logic moves.